The CSV surface-line importer assigns the wrong characteristic point types to several Dutch columns. Ditch bottom dike side and ditch insteek dike side are swapped. The inner berm points (kruin/insteek binnenberm) map to generic shoulder types without a side. The outer berm points use river-shoulder types that do not match their meaning. Imported surface lines therefore carry mislabelled ditch, berm and traffic-load points, which corrupts any later geometry or stability work. Each column should map to the point type that matches its Dutch meaning, including inside/outside for berms and the traffic-load naming.

Today the importer reads each characteristic-point column by its Dutch header. When a column is present (X > 0), it calls AddCharacteristicPointToSurfaceLine with a hard-coded CharacteristicPointType. Several of those pairings are wrong. SlootbodemDijkzijde, the ditch bottom on the dike side, is tagged DitchDikeSide. InsteekSlootDijkzijde, the upper edge of the ditch on the dike side, is tagged BottomDitchDikeSide, so the two are simply swapped. KruinBinnenberm goes to ShoulderBase and InsteekBinnenberm goes to ShoulderTop. That is both inverted in meaning and missing the inside qualifier. The outer berm columns use RiverShoulderTop and RiverShoulderBase, which again invert top and base: insteek is the base and kruin is the top.

The fix is to make every column map to the type its name describes. SlootbodemPolderzijde becomes BottomDitchPolderSide, which also makes the ditch-bottom naming consistent. SlootbodemDijkzijde becomes BottomDitchDikeSide and InsteekSlootDijkzijde becomes DitchDikeSide. The inner berm uses ShoulderTopInside for kruin and ShoulderBaseInside for insteek. The outer berm uses ShoulderBaseOutside for insteek and ShoulderTopOutside for kruin. VerkeersbelastingKantBinnenwaarts uses TrafficLoadInside. I keep the mapping inline rather than moving it into a lookup table. The success chaining and the X > 0 presence checks stay exactly as they are, so this change touches only which enum member each column gets. A table refactor would be a separate concern.

Several of these names, such as BottomDitchPolderSide, TrafficLoadInside and the Inside/Outside shoulder members, probably mean the CharacteristicPointType enum is being renamed or extended elsewhere. I need to check that the enum has all of them. I also need to check every other reference to the old members (DitchBottomPolderSide, TrafficLineInside, ShoulderBase, ShoulderTop, RiverShoulderTop, RiverShoulderBase), including exporters and any code that orders or validates points. The outward traffic column VerkeersbelastingKantBuitenwaarts needs a look to confirm its type fits the new naming. Swapping enum members can break persisted files if the enum values are stored numerically, so that is worth checking too.

A test should import a CSV with every column filled with distinct coordinates. It should then assert that each resulting point has the intended type, especially the ditch dike-side pair and the berm top/base pairs, since those were crossed before. A second case should leave some columns at X ≤ 0 and confirm those types are simply absent while success stays true.